Imprisonment misbehaves in two ways. Its cooldown starts even when the cast is blocked because too few enemies are bound, so the player loses the ability for nothing. And each cast binds only one enemy, whatever release count is configured. A cast should bind up to that count, and the cooldown should start only when the cast goes ahead.

Right now `ReleaseTime = Time.time` runs before the check that at least `enemyNumber` enemies on the field have `isFree` false. If that count check fails, the ability goes on cooldown without doing anything. Inside the loop over `model.gc.enemySet`, the code adds the buff, increments `NumberPlaced` and shows the projectile text, then returns right away. That means `releaseNumber` from `Params[4]` is effectively ignored and the cap is always one.

I'll move the `ReleaseTime` assignment inside the successful count branch. Then I'll change the unconditional return so it fires only once `NumberPlaced >= releaseNumber`, letting the loop continue to further eligible enemies. The outer `NumberPlaced < releaseNumber` guard stays as is.

One edge case: if fewer eligible enemies are in range than `releaseNumber`, the loop simply ends after binding what it can. A test should call `Executive` with a release number of 2 and assert that exactly two enemies end up carrying `ImprisonmentBuff`.